When groups are nested in each other so that they form a cycle (for example, Authors is inside Editors and Editors is also inside Authors), indirect lookups never finish. This affects the user's group memberships, a role's members, and the in-role check. Such cycles exist in real directories. These lookups should end and return each group or member once. A test against the example directory should cover this.

Today the private GetUserMembership(List<string>) recurses upward from each group to its parent groups. It only deduplicates within the current level, so when two groups contain each other it keeps walking the same pair forever. GetRoleMembers with includeIndirectMembers behaves the same way in the other direction: it recurses into each nested group with no memory of where it has already been. The fix is to pass a visited set through the recursion. For the upward walk I filter the loop with rolenames.Where(visited.Add), so a group's parents are fetched only the first time that group is seen. GetRoleMembers gets an optional HashSet<string> visited parameter that defaults to null, so existing callers are unaffected, and it returns an empty list when the role has already been visited. The set uses OrdinalIgnoreCase because sAMAccountNames are case-insensitive.

The nested call site inside GetRoleMembers also has to pass the visited set along. A depth cap would be the other option, but it would cut off legitimately deep trees. The test adds Editors into Authors to close the cycle and removes it in a finally block. It pins down that the membership of agarcia, the members of Editors, and IsUserInRole all return correct results without hanging.